The settings wrapper has to know whether the SQL Server behind a given connection string supports geometry and whether it can calculate distances to a border. Today nothing in the config library reports both. That makes it hard to decide which geo features to enable for that database.

The config library already has static helpers that open a SqlConnection for a connection string and read things off the server, such as the default data path. For geo support the answer depends only on the server version. DradeVik.Tplus.Utils.StringUtils already has HasSqlServerGeometrySupport and HasSqlServerSupportForCalculationToBorder, which take a version string. So I don't need new version parsing. I open a connection, read conn.ServerVersion once for each helper, and pass it to both. I return the two flags together as a Tuple<bool, bool> so the caller pays for only one round trip. Per the doc comment, geometry arrives with 2008 and border distance with 2012, but the exact version checks live in those StringUtils helpers.

The common properties need a matching HasSupportForCalcDistanceToBorder next to HasSqlServerGeometrySupport, so SettingsWrapper can store the second flag. The connection sits in a using block, so it gets disposed even if Open throws. An unreachable server therefore surfaces as an exception rather than as a pair of false values, and callers should expect that. A test should pin Item1 and Item2 to the two helpers, for example a 2008-era server giving true and false, and a 2012 or later server giving true and true.